The location handlers define three response types for get, set and sync-from-Rhino. All three declare the same six properties: success, error, latitude, longitude, place name and timezone. Each handler also builds its successful response by copying the same four location fields by hand. If a field is added or renamed, it has to be changed in six places, and one could easily be missed so that the responses drift apart. I want the three responses to share one definition of the location fields and one way of filling them. Their type names and serialized shape must stay exactly as they are for callers.

Today GetLocationResponse, SetLocationResponse and SyncLocationFromRhinoResponse are three independent classes with identical bodies: Success, Error, Latitude, Longitude, PlaceName and Timezone. The get and set handlers and the SyncFromRhino helper each construct their own type with an object initializer. Each sets Success to true and copies the four fields from whatever LocationService.Instance returned, either GetLocation or SyncFromRhinoDocument. The duplication is the only problem. Behaviour is correct, but nothing ties the three shapes together.

I'll pull the six properties into an abstract LocationResponse and make the three existing classes empty subclasses of it. The public names then stay put, so anything that refers to the concrete types still compiles. The handlers' return types, Task of each concrete response and the TaskCompletionSource in SyncFromRhino, do not change either. Making the base abstract keeps anyone from returning a bare LocationResponse where a specific response is expected.

For the construction I'll add a small generic helper, Found<T>, constrained to LocationResponse with new(), that takes the LocationState and fills Success and the four fields. I considered a protected constructor on the base taking a LocationState. But the derived classes would then need their own pass-through constructors. That is more boilerplate, and I think it also conflicts with the object-initializer style the error paths use, which probably rely on a parameterless constructor. Another option is to collapse everything into one shared response type. That would change the names callers and any message routing see, which I want to avoid. The generic factory keeps each call site to one line, and the new() constraint is satisfied because the subclasses keep their implicit default constructors.

Edge cases: the catch blocks still build their own failure responses with Success false and Error set. Those keep working because the properties are inherited. I'm leaving them as they are rather than adding a second helper, since I can't confirm their exact contents match. Serialization is the main risk. If responses are serialized by reflection, inherited public properties should still appear with the same names. Property order may change, and I need to confirm nothing depends on order or on declared-only properties. The helper's parameter type is LocationState, which should be what both GetLocation and SyncFromRhinoDocument return. I'll confirm that when compiling.

A test should call each of the three handlers and check that Success is true and that latitude, longitude, place name and timezone match the service's current state. For set, that means the values just stored. It should also serialize one response of each type and check that the JSON has the same property names and values as before. It should also force the failure path and check that Success is false and Error is populated.